On Mono, when a bound combo box such as the rope type list is cleared to no selection, it quietly picks the first item again. The underlying rope data (diameter and so on) then gets filled in, although it should stay empty. Clearing should really leave nothing selected. Picking the first item afterwards should still work normally.

cmb_Cust passes SelectedIndex straight to the base ComboBox. Under Mono, with a data-bound list, setting -1 moves the binding's position to the first row. That position change then re-selects the first item from inside the same call. So after a unit switch or 全ての入力値をクリア, cmbSyu can end up on its first rope, and WireSyu(0).IsDsNull stops being True.

I'll override SelectedIndex in cmb_Cust. A flag is set only while a -1 assignment is running, and any nested assignment that arrives during it is dropped. A Try/Finally resets the flag so that an exception cannot leave it stuck. This keeps the fix in one control. The alternative is patching every caller that clears the box, and there are several.

Ordinary selections, and a deliberate 0 set later, still pass through. The tests should assert two things. After clearing, the text is empty and the rope data is null. Setting SelectedIndex to 0 afterwards still selects "6×Fi(29) B種 12[mm]" and fills in the diameter.